The attribute-name field that holds the "fitpath" style attribute has an opaque name, n7600, so code that reads it gives no clue what it means. It should be renamed after the attribute it represents, so that the text-path setup code explains itself.

In the attribute-name table, the constructor assigns StyleAttribute("fitpath") to a readonly AttributeNode field called n7600. Its neighbour FitShape already carries a meaningful name, while n7601 ("trim") does not. The text-path element reads n7600 into its fitToPath flag, so the field's meaning is clear only by tracing it back to the string. I'll rename it FitPath. That matches the attribute string and the existing FitShape convention, and it suits the consumer's fitToPath variable better than something built around "ToPath".

I'm keeping this to one field. n7601 and n7977 would benefit from the same treatment, but they can be done separately. The rename changes no behaviour: the same StyleAttribute("fitpath") is created and read. The field declaration, the constructor assignment and the read in the text-path element all have to change together. I still need to search the project for any other n7600 references. The build catching stale names is the main check. An existing test that "fitpath" still sets fitToPath would confirm nothing regressed.